The menu test never checks what the hardware back button does at the root of the app. After the drag gesture returns to the main menu, back should send the app to the background. The test should pin that down so a regression goes unnoticed no longer.

In the menus test, the "dragged" screen comes from tapping loadLastPack, dragging BackDrag by 3 0 to leave the level menu, and capturing the screen. That only shows the drag lands on the home screen. It never exercises back from there, and back from the main menu is the one place that should leave the app rather than move between menus. I am adding "back", "wait 1" before the capture and asserting the output contains "the app would move to the background". That is the message the play harness probably prints instead of really suspending. The tutorial test gets the same check after walking back from the puzzle.

The dragged screen is still in the loop compared against home. So I need to confirm that the extra back leaves the main menu's captured text unchanged apart from the background message. If it doesn't, that comparison needs adjusting. The next step taps loadLastPack again, so the app must still accept input after the simulated backgrounding.